The game-over dialog's event handler branches on bare integers 1, 2 and 3. A reader can't tell which number means submit, next level or replay. Those values can also drift out of sync with the event enum they are meant to mirror. The dispatch should read in terms of the named game-over events, and submit, next level and replay should behave exactly as they do now.

Today the switch on aEventNumber in GameOverHandler matches the literals 1, 2 and 3. Each case hides mGameOverDialog, forwards EActionSubmit, EActionNextLevel or EActionReplay to _mHandleGameEvent, and then clears the callback. The mapping from number to meaning lives only in the pairing inside each case. The same cleanup is going on in the pause, rate-us, gameplay and language-selection handlers, so I'll use the approach the pause and rate-us handlers take here. I'll switch on the enum members cast to int. A case label needs a constant, and the cast is one, so the int parameter the UI callers pass stays as it is.

The catch is that this only preserves behaviour if EGameOverEvents really has EActionSubmit = 1, EActionNextLevel = 2 and EActionReplay = 3. I still need to look at the enum definition. If it is zero-based or ordered differently, I must either give it explicit values or fix the button wiring that sends those integers. A test should press each button and check that the dialog closes, that the matching event reaches the callback, and that the callback is cleared afterwards.